The reflection wrapper for GameObject's internal component query can only be called as a static helper with the game object passed in explicitly. It should be callable directly on a GameObject instance, like the other helpers in this static class, so call sites read naturally.

The static class GameObjectExtensions caches a delegate, m_getComponentsInternal, bound through GetInstanceMethod to GameObject's non-public GetComponentsInternal. The public wrapper just forwards all seven arguments to it. Its first parameter is a plain GameObject, so callers have to write GameObjectExtensions.GetComponentsInternal(go, …), even though the enclosing static class is clearly meant to hold extension methods. The fix is to put `this` on the first parameter. That is less churn than adding a second overload or moving the helper elsewhere, and the body stays exactly as it is.

Existing static-style calls still compile, so nothing breaks. I should probably check for an accessible instance member on GameObject with the same name and a matching signature. If one exists, it would win over the extension at instance-style call sites. The real method is non-public, but that still needs a look. Null game objects are passed through to the delegate exactly as before. A test should call go.GetComponentsInternal(typeof(X), …) and assert that it returns the same array as the static form.